The number-of-hours calculation on the hours-count transactions page deducts break time incorrectly. When at least one break falls inside the worked interval, the actual hours drop by the length of every configured break, including breaks the shift never touches. A shift that spans only the first break still loses the second and third breaks too, so reported hours come out short. Only breaks that actually fall within the worked period should be deducted. Separately, the calculation can throw when a start or end time string is shorter than the expected "hh:mm AM" form. It should handle such strings without failing.

In this method, a single `blnCheckBreak` flag records whether the worked interval covers a break. Each of the three break blocks sets it if the parsed `FromTime`/`EndTime` range encloses that break, meets its end, or starts at its start. At the end, when `blnCheckBreak` is true, the method subtracts `Difference3 + Difference6 + Difference9` from `Difference` to get the actual time. Those three spans look like the durations of the three breaks.

The bug follows from collapsing three facts into one boolean. If only break one is covered, the flag still turns on the subtraction of all three durations. The user sees the extra break time missing. The fix needs to keep one flag per break.

I'll add three locals, `blnBreak1`, `blnBreak2` and `blnBreak3`, all starting false. Each break's covering conditions will set its own flag alongside `blnCheckBreak` in a chained assignment. Because `blnCheckBreak` still turns on in exactly the same cases, everything else that reads it keeps its current behaviour. That includes the `if (blnCheckBreak == false)` partial-overlap branches, which I don't want to disturb. Replacing `blnCheckBreak` outright would also work, but it gates the final block and those branches. Keeping it and adding per-break flags is the smaller, lower-risk change. The final subtraction will then add each `DifferenceN` only when its flag is set, using `TimeSpan.Zero` otherwise.

One quirk to note. The second block compares against `breakendTime1`/`breakendTime2`, while the first uses `breakstrtTime1`/`breakstrtTime2`. That naming looks odd, but the mapping is what drives detection today. I'll leave which variables each block compares untouched and just attach `blnBreak2` to that block. The partial-overlap branches under `blnCheckBreak == false` probably compute something separately. They don't get per-break flags, and only fully covered breaks should be deducted here. Also, once `blnCheckBreak` is true from break one, the later blocks skip their partial checks. That stays as it is.

The other problem is in the overnight check. `strStartTime.Substring(6, 2)` and `strEndTime.Substring(6, 2)` throw `ArgumentOutOfRangeException` when a string is shorter than 8 characters, for example a time without the AM/PM suffix. I'll guard both with a length check of at least 8 before reading the suffix. A short string then just skips the PM-to-AM branch instead of crashing. I should check where these strings are formatted to confirm 8 is the right width for the "hh:mm tt" shape the code assumes.

Tests should cover a shift that encloses only break one, which must deduct only `Difference3`. Likewise shifts covering only break two and only break three. A shift covering all three must still deduct the full sum. So must the edge cases where `EndTime` equals a break end or `FromTime` equals a break start. A shift touching no break must skip the deduction block entirely. A short start or end time string must not throw. An overnight PM-to-AM shift with well-formed strings must still take the existing branch.